Many places in the client code, including the ad request's birthday, wrap values in explicit casts the compiler already handles implicitly. The noise makes the code harder to read and hides the casts that do matter. These redundant casts should go, with behaviour unchanged.

Right now the ad unit builds the birthday by casting Birth.Year, Birth.Month and Birth.Day to int before handing them to the DateTime constructor. That only works without a cast if those fields widen implicitly to int, probably because they are byte or ushort. So I still need to check their declared types. If any of them is uint or long, dropping the cast would stop it compiling. Changing the field types is not worth it; the goal is less clutter, not a new data model. The logic stays as it is. A birth year of 0 still gives 1 January 1990, and a bad month or day still makes the DateTime constructor throw, as the comment warns.

The same cleanup runs through other classes: date building from table rows and plugin data, MessageDialog.Show ids, the Singer_CardID comparisons, the diamond check and a float division. Each of these needs the same check that the implicit conversion gives the identical overload and value. For the division I must keep one operand cast to float so it does not become integer division. A test should confirm that year 0 still gives the default date and that a real birthday passes through unchanged.